The turret-unlock panel's fly-to-button animation stores its converted target in a variable named `pos2`. The name says nothing about what the value is. The panels share this pattern, and the naming should make it clear that the value is a local-space target point. Behaviour should stay exactly the same.

In UnlockNewTurretPanel, the confirm handler takes the turret button's world position from UIController.share.turretBtn. It converts that to screen space with Camera.main and then uses RectTransformUtility.ScreenPointToLocalPointInRectangle against the panel's own RectTransform, with DialogManager.Inst.dialogCamera, to get a point. That point is written into `pos2` and passed to DOLocalMove. The name `pos2` sits right next to `pos`, which holds the world position, so it reads as a second copy of the same thing. In fact it is a local-space coordinate in a different space. I'm renaming it to `localPos` so it says what it holds.

This is purely a rename. The conversion call, the rectangle it converts into, the camera, the tween durations, SetUpdate(true) and the OnComplete body all stay as they are. The slot-unlock panel uses the same pattern, and the tip text uses a similarly vague `tween` for a sequence, so I'm renaming those too for consistency. No new test is needed beyond confirming that the project compiles and the fly-to-button animation looks unchanged.